The host program that plays the start of the game outside the engine always clicks "Map1" after the story. That is wrong for the second run, which goes on from the saved profile: by then another map may be the one being fought. The offline reward, and any dialog it brings up, can also sit over the map before the click. Boss summaries, lose tips and dialogs also pass silently, so the printed trace doesn't show what a player would have seen. The run should enter whichever map is being fought, collect the offline reward first, and print every such popup.

Today, once the story controller is gone, the host waits up to 5 seconds for "Map1", runs half a second and calls ClickGuideOr("Map1"). That fits a fresh profile, where map 1 is the only choice and the click guide points at it. On the second run the profile already has progress, so the map to enter is whichever MapController shows the fighting label. An AutoFightController for the offline reward may also be open, and so may a MessageBoxController that collecting the reward brings up. A click on a fixed name can land on the wrong map or be blocked.

So before choosing a map I wait, again for up to 5 seconds, until no AutoFightController and no MessageBoxController remain. While the reward animation is "lingjiang2" I tap the AutoFightController. Then I take the text that marks the fighting map from DataManager.GetDocText(137) and find the MapController whose m_WaveName text ends with it. I pass that object's name to ClickGuideOr, so the guide path still works on the first run. Matching the label is better than counting waves from the profile, because it uses the same sign the game shows the player. One edge case: if no map carries the label, Array.Find returns null and map.name fails at once. For a start-of-game script, an early failure is probably better than a wrong click.

The per-frame report already prints guides by type and taps GuideImageController. I add a second pass over SummaryUIController, LoseTipsController, AutoFightController and MessageBoxController. It uses the same s_Shown set, so each instance prints once when it opens. For a MessageBoxController it also prints m_Content and clicks m_CenterBtn if that button is active, otherwise m_RightBtn. That way the run doesn't stall on a dialog.

For this to work, scenes need a real MessageBox and TextTips prefab. Those now come from HostScenes.RegisterDialogs, which the tests' RegisterMessageBox also calls. A check should cover both runs: the first must still enter map 1 through the guide. The second must print the offline reward popup, tap it, and open the battle panel for the map labelled as fighting.